The comma-separated display-text helper on ElectricBoardManagementInfo takes a misspelled named parameter, isKiro. Callers have to repeat the typo and carry a comment explaining it. The parameter should be spelled isKilo so the API reads correctly and callers stay clean.

This method works out isKilo as true when the item type is LoadCapacitykVAIndividual or LoadCapacitykWIndividual. It then calls ElectricBoardManagementInfo.CreateDisplayTextCommaSeparatedForDouble with the named argument isKiro: isKilo, because that is how the called method spells its parameter. A comment here explains why the misspelling has to stay. The real problem is the parameter name in the called method. Renaming only the local variable, or only the comment, would leave the typo in the API, so I am renaming the parameter itself to isKilo.

Renaming a parameter does not change the compiled signature for positional callers, but every caller that passes it by name must be updated or the code will not compile. So I need to find every use of isKiro: across the project, not just this one. Once this call site uses isKilo: isKilo, the comment about the spelling is out of date and goes too. Behaviour should not change. A test should show the kVA and kW individual items still format the same as before.